In the play scene, the rail line starts at the player's feet and runs straight north, the same way the player faces. The building and combat test areas are laid out ahead of the player too, so the track crosses them: a car ride and a build or fight test end up sharing blocks. The track, with its generator, its T switch and the wall at one arm's end, should move aside, out of those lanes, with the same layout. Scenes and tests should then work without the features getting in each other's way.

Right now the scene setup lays rails along x = 0 from z = 0 to z = 12. At z = 12 a T sends arms out to x = ±1..3. The generator sits at (1, ground, 6), beside the speed-up rail. A two-high stone wall at (-4, ground, 12) closes the left arm, so that arm ends at a wall and the right arm ends in the open. That whole strip is straight ahead of the spawn, where the combat setup fills water around x = -1..1. The combat water is also moving so that it starts at z = 3 instead of z = 2. The generator line is also misindented, and I'll fix that while I'm in there.

I want to keep the geometry and just turn it. The track will run east along z = -1, from x = 1 to x = 13. That puts it beside the player's feet, not under them, and out of the lanes ahead. The T is at x = 13, with arms running z = -2..-4 and z = 0..2. The generator moves to (7, ground, -2), so it stays beside the seventh rail. The tests expect the speed-up at x = 7, so the rail type probably comes from being next to the generator. The wall moves to (13, ground, 3), just past the end of the +z arm. I could have flipped the whole layout to the south or moved the other features instead. But the tests name rail paths by coordinates, and shifting the track is the smallest change that clears the other features. I also update the doc comment and the inline comment to say "east from beside the player's feet".

The vehicles tests need new paths: Rail_6_4_-1 default, Rail_7_4_-1 speed-up, Rail_13_4_-1 T. Placing a rail at 12 4 -2 should turn (12,4,-1) into a T. The cart test should check that the cart takes the right arm, which is z < -4. It should also check that the world block at (13,4,-1) gets data 6 after the switch.

Vehicles now build after the building tools, so the Minecart item probably lands in the backpack. The test has to move it into hotbar slot 8 and then aim at the first rail at (1,4,-1).